The move-up and move-down handlers for the library selection grid swap two rows cell by cell. For the forward column they also swap each cell's ReadOnly flag, and they hold it in a temporary named val1. That name sits next to a generic val and says nothing about what it holds, so a reader has to trace the code to see it is the forward cell's read-only state. The same kind of meaningless name appears elsewhere in the project. I want the names to say what they hold, with no change in behaviour.

Today both the move-up handler and the move-down handler swap the selected row of m_GridLibSelection with its neighbour, one column at a time, using a shared object temporary called val. Column 1, the forward column, needs more care. A comment explains that its ReadOnly flag depends on the library type, so the flag has to move with the value, or a non-standard library's "-" cell would become editable. To do this, each handler first stores the neighbour's Cells[1].ReadOnly in a bool named val1. It then copies the selected row's value and ReadOnly into the neighbour, and finally writes val and val1 back into the selected row.

Nothing is broken. The trouble is that val1 reads as "a second val" and not as a read-only flag. That makes the swap harder to check at a glance, and it makes it easy to mix the two temporaries up. I'll rename it forwardCellReadOnly in both handlers. The new name describes the bool, and the word "forward" ties it to the column the comment is about. I'll leave val alone: it is reused across columns 0, 1 and 2, so no one specific name fits it. I also considered pulling the whole row swap into a helper. That would be a larger, riskier change than a pure rename, so I'm not doing it here.

The rename must stay local. Each val1 is declared inside its own handler, and the other uses I need to cover are the one read per handler, where ReadOnly is assigned back to the selected row's Cells[1]. Nothing outside these methods refers to these locals. The same clean-up goes into related files. A field named flag becomes m_duplicatesChecked, because the comment there says it records that a duplicate check has run. The ChangeVisible parameters become showAsymmetricWidths and showFixedWidthLabel, and their comments and XML param docs need the same update so the docs stay in step.

Behaviour should be identical, so the existing checks still apply. A test would put a standard library next to a non-standard one and move each one up and down. It should then assert that the forward cell of every row keeps the value and ReadOnly state of its own library, and that the "-" cell stays read-only at the edge positions, both after moving and after moving back.